When a user leaves this page and comes back, every feed and water timing entry shows up again, so the lists keep growing with each visit. The page's timer also keeps running after the page is gone. Each visit should show each timing exactly once, and the timer should stop when the page goes away.

The Loaded handler fills mFeedList and mWaterList from TimingData.GetList(), but it never empties them first. Loaded fires again each time the page returns to the visual tree, so the same TimingShowInfo entries pile up. I clear both lists at the top of the handler. I also set each ItemsSource to null before assigning it again, because assigning the same collection reference is probably a no-op and the view would not refresh. The timer is a related problem: Loaded starts mTimer, but nothing stops it, so it keeps ticking against a page that is no longer shown. An Unloaded handler that stops mTimer, after checking it is not null, fixes that. Loaded then starts it again on the next visit.

The other pages that rebuild partition and ferment show lists on load have the same duplication, so they need the same clearing. A test should load, unload and reload the page and check that the feed and water counts match the source data. It should also check that the timer is not running after unload.